The Part018Tests in the test project run without the setup the real program has when the native add-in calls into the provider. Tracing is not configured and the message lookups do not resolve against the add-in's real msg folder. The tests need to mirror that runtime state so string-loading results mean something.

In the program, the provider's package has already started before the native add-in calls in. By then VSTrace is initialized, with its file directed to a temporary folder, and CNLS knows where the locale files live. Under xUnit none of that happens. The test class has no constructor, so tests such as LoadStringHelperTellsAKnownKeyFromAMissingOne run against an uninitialized trace and whatever default locale location CNLS falls back to. That default probably resolves relative to the test runner's shadow copy rather than the add-in's folder, so known keys may look missing.

I'll add a per-test constructor. It sets VSTRACE to Path.GetTempPath() and calls VSTrace.InitializeTrace(). Then it takes the CNLS assembly's CodeBase, not Location, because Location points at the shadow copy. From that folder it goes two directories up and passes the result to CNLS.SetLocaleFileLocation, matching where msg sits. I'm setting this up in the constructor rather than a shared fixture because it is cheap and idempotent. The test should still distinguish a known key from a missing one once this setup is in place.